Opening Notes and Highlights from the account menu asks the server for the same first page more than once. Switching to the Highlights segment does the same. The lists end up right, but the extra round trips are wasted work. They also risk a later response replacing or clashing with a page the user already sees. The screen should ask once for the notes and, after a switch to Highlights, once for the highlights. It should show the count and the rows for each, and returning to the screen should still keep pages that are already loaded.

The screen model's TriggerLoadingIfNeeded asks the NotesAndHighlights collection whether it needs loading. When the collection's own TriggerLoadingIfNeeded returns true, the model then calls Reload on it as well. The comment says the aim is to load only when needed, so that returning to the screen keeps the loaded pages. But the call into the collection probably already starts the fetch when it reports true, and the extra Reload then starts a second fetch of the first page. So each time loading is actually needed, the same request probably goes out twice. The segment switch likely goes through the same path, which would explain the duplicate on Highlights too.

The simplest fix is to let the collection's TriggerLoadingIfNeeded do the work on its own and drop the Reload. I'd rather not add a guard against concurrent loads or a debounce on the model side. That would hide the double call without removing it, and the collection already decides when loading is needed. I still need to confirm that the collection's method really starts the load and doesn't just report. If it only reported, dropping Reload would leave the screen empty. The comment gets a small word change from "Reloads" to "Loads", because nothing reloads any more. The return-to-screen behaviour should be unchanged, since that path already skipped Reload whenever the collection reported that nothing was needed.

For the test I want to drive the screen the way the account menu does. That means signing in, calling ShowNotesAndHighlights on the navigation service, then tapping the Highlights radio button. The test host's responder gets wrapped so that the notesandhighlights endpoint returns two notes when notesIsRequired is True and one highlight otherwise. All other requests pass through to the recorded responses.

The test should wait until the count text and the rows settle. One note has a topic title and one doesn't, so the path text shows "Knee / ACL" in one case and just "Hip" in the other. Row matching has to count only direct children of the list, so nested views aren't counted twice. The test pins the output "2: Knee / ACL Check the graft | Hip Ask about FAI / 1: Knee tear". Above all, it pins that exactly two notesandhighlights GETs are made: one with notesIsRequired True and one with False, both with take 8. That exact request list is what catches a duplicate load. Checking only the text would pass even with the double fetch.